The GoldStates script is full of redundant casts: int literals cast to int, and zero and ax cast to float just to build Euler angles. This noise makes the rotation code harder to read and maintain. It should read like normal C#, with behaviour unchanged.

In Start, GoldStates picks ax from UnityEngine.Random.Range((int)0, (int)60) and builds the Euler angles with new Vector3((float)0, (float)ax, (float)0). Later in the same class, ax is bumped by 5 and the same cast-heavy vector is built again. None of these casts do anything. The literals are already int, so overload resolution still picks the int Range, with its exclusive upper bound. Vector3's constructor takes floats, and C# converts int to float implicitly, so 0 and ax give the same values. Dropping the casts is purely cosmetic.

I'm keeping the temporary Quaternion and the eulerAngles assignment as they are. Reworking that pattern would change more than the cleanup calls for. Other scripts carry the same kind of cast clutter and are getting the same treatment. Nothing new needs a test, and the game should build and behave exactly as before.